When the native library destroys an object that is wrapped with the Unmanaged memory policy, for example EUnsupervisedSegmenter, the life cycle callback fails a check and reports it as an error. An Unmanaged wrapper does not own the native object, so the native side is allowed to destroy it. The wrapper should note the event and become detached from the freed memory. It should not fail. Separately, a wrapper whose native construction throws, or whose finalizer runs, can leave its GC handle allocated. That leaks the handle and keeps the managed object pinned.

Today, when the life cycle callback receives LifeCycleEvent.Destruction, it treats every memory policy as an error, except Owned on runtimes whose major version is 4 or below. Managed and Unbound always fail the check. Owned fails only when System.Environment.Version.Major is above 4; otherwise it logs the event and returns 0. Unmanaged calls CheckHelpers.Check(false, ...) with the message about references that may still exist. For Unmanaged this is wrong. Such a wrapper is only a view onto native memory that the native side controls, so native destruction is an expected event. The correct response is to stop pointing at the freed pointer.

My plan for the Unmanaged case is to log the event at debug level through WrapperLogger.Debug, set _memoryPolicy to MemoryPolicy.Unbound, and zero _internalValue. That leaves the wrapper in the same state as one that was never bound. Later code that checks the policy then sees Unbound instead of following a dangling pointer. I could also have returned early, the way the legacy Owned path does. But rewriting the state is better, because the finalizer will later see Unbound and has nothing to release. The other policies keep their current behaviour. The comments in the callback must be updated so they no longer say that every policy is treated as an error.

The GC handle is the second problem. Both constructors catch an exception from native construction, call GC.SuppressFinalize, and rethrow. Because the finalizer is suppressed, nothing ever frees _gcHandle. I will free it in both catch blocks before rethrowing, guarded by IsAllocated. After the policy switch, the finalizer should also free the handle under objectAssignerLock, again only if IsAllocated. I assume the callback and the assigner take that same lock. That is probably the case, but I still need to check it. If they do, the handle cannot be freed while another thread is resolving it. The IsAllocated guard covers the cases where the handle was never allocated or has already been freed.

The same pattern appears in the other generated wrappers: ESupervisedSegmenterMetrics, EClassifier, EDeepLearningExecutionSettings, and probably more. All of them need this change. For tests, I want the following. An Unmanaged wrapper whose native object is destroyed should end up Unbound with a zero _internalValue and no check failure. Managed and Unbound should still fail the check, and Owned should keep its version-dependent behaviour. After a constructor fails, the handle should not be allocated. Finalizing a wrapper should leave no allocated handle behind.